The file carries three using aliases that point at nested types in the VirtualDevice implementation namespace: VimDiskFormat, VmiDiskMode and VmiVideoController. These no longer fit the cleanup going on across the device and service code. The file should build cleanly without them and keep its current behaviour.

Near the top, next to the Types.V1 and VirtualDevice imports, the file declares three aliases: VimDiskFormat, VmiDiskMode and VmiVideoController, each bound to a type in EvteTo.VimAutomation.ViCore.Impl.V1.VirtualDevice. Related files are dropping aliases the same way. InventoryView, InventoryService and a static import of StorageUtil go, some references become fully qualified, and disk mode mapping now sits in VirtualDeviceServiceImpl as plain strings keyed by Types.PersistencePolicy. So these aliases are probably stale or point at types that are being reorganised. I remove them rather than re-pointing them, because keeping them leaves bindings that may no longer match the project.

The risk is a leftover use of any of the three names later in the file. I still need to search the whole file for them. Any such use has to be qualified, or switched to the Types.V1.VirtualDevice equivalent, without mixing up same-named types in the Types namespaces. The build is the main check. A device cmdlet test should confirm that disk mode and format values still come out unchanged.